After I change a job and then save it, the job list still counts as having unsaved changes, and its save button stays enabled even though no job is left unsaved. The job list should report changes only while at least one of its jobs actually has some.

Right now JobReflectStatus refreshes the job's tree icon. If that one job HasChanges and CurrentJobCc exists, it calls SetChanged on the job list. Nothing ever clears the flag. So once any job is edited, the list stays "changed" after that job is saved or undone, and probably the iJobCcSave button stays enabled too. The flag only moves one way, and it depends on the job being refreshed rather than on the list as a whole.

I'll have the list's state follow its contents. If any job in CurrentJobCc.Jobs has changes, call SetChanged. Otherwise call AcceptChanges. Looking only at the job passed in would wrongly clear the list while a different job still has edits, so the check has to cover every job. I still need to confirm that AcceptChanges on the list only resets its own flag and does not touch its jobs. A null CurrentJobCc is handled by the null-conditional calls. A test should edit the only job, save it, and assert that CurrentJobCc.HasChanges() is false and iJobCcSave is disabled.